The product list page in the ERP has several failure points. If a product has no validity record, loading the list crashes. The approval-status filter throws when a row has no status text. Clicking the edit or view buttons with no row selected throws a null reference. Deleting a product reports failure whenever it has no usage records, even though its base and validity rows were already deleted. I want the list to load, the filter to work, the buttons to do nothing when no row is selected, and delete to report success based on the main product row.

When the list loads, the code looks up each product's SYCP_YXModel with First() and then reads yx.HY_SYCP_YX_PZWH_1_SXRQ.HasValue straight away. First() on an empty query probably returns null, so a product that was saved without a validity row makes the whole list throw. The existing comment says a missing date means "永久有效" (never expires). A missing record is a different case, and I shouldn't label it as permanent. I'll check yx for null first and set the display field to an empty string, so the grid shows a blank instead of a false claim. The existing branches for a missing date and a formatted date stay as they are.

The filter calls HY_SYCP_JB_SPZT_Text.Contains(...) on every row. If that text is null for some row, for example an approval status that doesn't map to a label, FindAll throws. I'll treat null as an empty string before the Contains call. The documented behaviour still holds: an empty combo text matches everything, and "审批中" still doesn't match "未审批". A row with null status now matches only the blank filter, which seems right. The pager total is still set from global_list.Count afterwards, so nothing changes there. I'm leaving the code side alone. HY_SYCP_JB_Code is probably never null, but that still needs a look.

uiSymbolButton5_Click and uiSymbolButton4_Click both dereference uiDataGridView1.CurrentRow.DataBoundItem directly. When the grid is empty, for instance after a filter that matches nothing, CurrentRow is null and the click throws. Both handlers already return early when getLatestModel gives back null. An early return when there is no current row fits that pattern better than showing a message box. I'll put the guard at the top of both handlers. The delete handler, which is a separate method, also needs a check for how it gets its current model.

The delete logic chains three ExecuteCommand calls with &&. Each call has to affect at least one row, or the next one is skipped and failure is reported. A product with no SY rows shows "failure" even though its JB and YX rows are already gone, and this happens in the normal path. The same short-circuiting also means a product without a YX row keeps its SY rows orphaned. I'll run all three deletes unconditionally and base success only on the JB count, because the JB row is the thing the user asked to delete. A transaction would be stronger. But there is no transaction usage nearby to follow, and the bug here is about reporting and leftover rows, not atomicity, so I'm keeping the change small.

Edge cases to keep in mind. Deleting a code whose JB row another user has already removed still gets a failure tip, which is correct, and any stray child rows get cleaned up along the way. A YX row with a null date still shows "永久有效".

Tests should cover the following. A product with a JB row but no YX row loads with a blank expiry cell. Filtering on an approval status when one row has null status text doesn't throw and excludes that row. Clicking buttons 4 and 5 on an empty grid does nothing. Deleting a product with no SY rows shows "删除成功" and leaves no JB or YX rows behind.